The config's next-update date still reads the epoch as a lowercase `epoch` member of the time service, through a `Rendania.OS` import. The time service now exposes it as `Epoch`, so this config should use that name and drop the import it no longer needs.

The config builds `NextUpdateDate` by adding `nextUpdateTimestamp` milliseconds to `TimeService.epoch` and formatting the result as "ddd dd MMM yyy HH':'mm". It also imports `Rendania.OS`, probably only for that epoch access. The time service now exposes the epoch as `Epoch`, in PascalCase like the other members that the new analytics and Twitch code read, such as `TimeService.Time` and `TimeService.UtcNow`. So the lowercase reference needs to change, or this file stops compiling. I rename the reference and drop the `Rendania.OS` using, the same as in the other config that loses that import.

Only the member name changes. The epoch and the format string stay as they are, so the displayed date should be unchanged. Other callers of the old `epoch` need a search of their own. A test should pin down that a known timestamp formats to the same string as before.